In the exported health report workbook, the "Revisión" and "Gravedad" header labels on both the summary sheet and the "Detalle" sheet seem to sit over the wrong columns. Anyone reading or filtering the report gets confused. The headers should match the data beneath them.

Both sheets currently label column 0 "Revisión" and column 1 "Gravedad". The summary sheet sets column 0 to width 10 and column 1 to width 22. That fits a short severity value first and a longer review name second. So the row-writing code probably puts the severity first, and the header labels are what is out of step. I still need to confirm this in the loops that write each finding's row on the summary sheet and each Id row on the detail sheet.

If that holds, the smallest and least risky fix is to swap the two labels in both Encabezado calls. Reordering the cell values would also mean changing the widths and anything that reads the file by column position. The "Detalle", "Elementos", "Id", "Categoría", "Nombre" and "Nivel" headers stay where they are. A test should open the generated workbook and check that the first two header cells read "Gravedad" then "Revisión" on both sheets. It should also check that a known finding's severity lands under "Gravedad".